AddWireSnap in the SnappingGecko snapping code uses cryptic local names (a, g, gg, wsg). That makes it hard to tell the anchor guide from its list of guides and each guide grip. The names should say what each value is, and behaviour must stay exactly the same.

AddWireSnap builds one WireSnapGuide for the anchor grip, with horizontal orientation and the grip's X and Y. It pairs that anchor with a new list in Guides. Then it fills the list with one guide per entry in guideGrips, each carrying InputWire, ThresholdDistance and LinePen. The logic is fine, but the single-letter locals hide which object is the dictionary key and which is the value list. The nested "gg" and "wsg" add to the confusion. So I rename them to anchor, guides, guideGrip and guide, which match the parameter names already in use.

This is a rename inside the method only. The public signature and the Guides.Add call order stay the same. The comment about reference-equality keys stays, because duplicate grip positions still create separate entries. No other file should need to change, since these are locals. An existing test, if there is one, should still pass unchanged. Such a test would check that one anchor key maps to one guide per input grip with the given distance, pen and inputWire values.